The test base leaves open forms to be cleaned up between tests, but a settings window that is only disposed is not shut the way the program shuts it. Its mouse hook can then outlive the test and affect the tests that run after it. Cleanup after each test should close any leftover settings window the same way the program does, so its hook goes away. The browser-URL helper that rewrites PATH with a fake xdg-open is no longer wanted in the test base and should go, along with the temp log it keeps.

Today `TestBase.Dispose` walks `Application.OpenForms`, copies them to a list and calls `Dispose` on each one, so that a form left open by one test does not take part in the next test's `Application.Exit`. That handles ordinary forms. A `RadFormSettings`, though, holds a mouse hook, and plain disposal does not go through the program's close path, which is where the hook is removed. A settings window that a test forgets, or cannot easily reach, would then leave the hook in place for the rest of the run. The fix I want is in `Dispose` itself: for any open form that is a `RadFormSettings`, call its `ForceClose` first and then dispose it as before. Every test gets this cleanup without having to remember it. I also want the summary comment to explain why settings windows get this extra step.

Tests that create these windows should still close them themselves, and the cleanup here is only the backstop. The new program tests already end with `form.ForceClose()` on settings and shortcut-list forms. The About test in the menus suite also needs to close the `settingsForm` field of `ContextMenus` explicitly. I will keep the type check narrow, because other form types may not have a `ForceClose` that behaves like this one, and that still needs a look. Copying `OpenForms` to a list before the loop stays essential, since closing a form changes that collection.

`UrlsOpenedBy` goes, and so do the `s_browserLog` field and the `System.IO` using that only it needed. The helper put a fake xdg-open at the front of PATH and wrote to a temp file, and no test in the new suites calls it. Any test that still does would fail to compile, so the other test files need checking. A test should show that a settings window left open is closed through `ForceClose` by `Dispose`, with its hook gone before the next test starts.